In the NB-IoT user channel info setup, the local variables that hold the supported channels and the two channel counts have names like result, n and n2. These say nothing about what they hold. A reader has to work out from the filters which count sizes the frame pattern entries and which sizes the inband pattern entries. The names should say what each value is, so the sizing logic can be read and checked at a glance. Behavior must stay exactly the same.

Right now the method copies _activeCcProvider.CurrentCc.SupportedChannels into an array called result. It counts the channels whose Duplex is TDD or HalfDuplexFDD into n, and the HalfDuplexFDD-only channels into n2. It then passes n to ExtendEnum for NBIoTAbsoluteFramePattern and n2 to ExtendEnum for NBIoTInbandPattern, with false as the last argument. A comment above the counts explains the rule. But the bare names make it easy to swap the two counts, and nothing would flag that. "result" is also misleading, because the array is an input to the sizing, not the method's output.

I'm only renaming. The array becomes supportedChannels, and the counts become framePatternChannelCount and inbandPatternChannelCount, matching the enum each one sizes. I thought about inlining the Where/Count expressions straight into the ExtendEnum calls, but named counts document the intent better and sit well with the existing comment, which I keep. The filters, the ToArray call, the arguments and the order of the calls all stay as they are. The same kind of cleanup is going on in related presentation files, where names like c, ev, linkDir and nyqGuardModifier get descriptive replacements, so this keeps the style consistent.

Since nothing changes in behavior, no new test is strictly needed. An existing or simple test should still show that the frame pattern entries match the number of TDD plus half-duplex FDD channels, and the inband entries match the half-duplex FDD channels alone. I also need to check that no later code in the method still refers to the old names, or it won't compile.